The Presentation project's C# files still use the old layout. Each file wraps its single namespace in braces, so every class sits one indentation level deeper than it needs to. Small members are also written out in full even when a one-liner would read better. This makes the files noisier to read and to diff, and the style is no longer consistent with how newer code is written.

I'd like the login screen, along with the dialogs, adapters and activities, brought into the current flatter style. There must be no change to behaviour: login, replication status messages and navigation to the menu should work exactly as before.

Here is what `LoginFragment` does now. `NewInstance` returns a new fragment. `OnCreateView` inflates the login layout, finds the user name, password and status views, and attaches itself as the click listener on the login button. `OnClick` shows `Err_UserNameEmpty` in the status view if the user name is empty. Otherwise it posts the credentials to "login" through `BackOfficeClient`, stores the returned `Terminal` and `MenuTree` in `AppData`, and starts `MenuActivity`. Any exception's message goes into the status view. `ReplicateAsync` runs `Replicator.ReplicateAsync` and reports the count with `Msg_Replicated`, or the exception message on failure. The private nested `LoginResponse` holds the two deserialized properties.

None of that is wrong. The need is purely structural: the whole class lives inside a braced `namespace Presentation.Activities.Login` block. That costs a level of indentation on every line and puts the file out of step with the rest of the project as it is being modernised. Switching to a file-scoped namespace declaration removes that level without touching any logic. I'll also turn `NewInstance` into an expression-bodied member, since it is a single `return`.

The other files in this sweep lean on primary constructors, for example the print-label dialog and the linking-orders adapter. That approach does not fit here. Android fragments must keep a public parameterless constructor so the system can recreate them. The fields `userName`, `password` and `status` are assigned in `OnCreateView`, not at construction, so a primary constructor would add nothing and could mislead. The fields stay as ordinary private fields.

I'll also leave `OnClick` as `async void`. It implements `View.IOnClickListener`, so its signature is fixed. The existing try/catch already keeps exceptions from escaping the void-returning method. Reshaping the error handling is out of scope for a formatting pass.

There are a few things to watch. File-scoped namespaces need C# 10, and the primary constructors elsewhere in this sweep need C# 12. The project's language version and SDK settings still need a look to make sure they allow both. A file-scoped namespace also allows only one namespace per file. This file has just one, and the nested `LoginResponse` stays nested inside the class, so that is fine. The `using` directives at the top stay where they are, above the namespace line. I need to carry the bodies over unchanged, including the string resources used, the "login" endpoint name and the interpolated replication message. Re-indenting is where an accidental edit could slip in.

Because behaviour should be identical, the main check is that the project still compiles and the login flow acts as before. With an empty user name, the status view should show the empty-user-name message and no request should be sent. A successful login should populate `AppData.Terminal` and `AppData.MenuTree` and open the menu. A failing request should show the exception message. If there are tests around replication status text, they should still see the type, count and replicated message in the same format.